The naming type of a third party has several values that mean the same thing. A natural person can be marked PersonnePhysique, Patronymique or Particulier, and a company has several overlapping names too. Screens, validation, labels and year-end closing each test a different one of these values, so the same tiers can be treated as a person in one place and as a company in another. I want one value for each kind of tiers, used the same way everywhere.

This file converts between the entry container (ConteneurSaisieTiers) and the tiers view object. When reading a tiers, it takes the natural-person path if InfosEntreprise is null or TypeDenomination equals PersonnePhysique. When writing, ExtraireTiersIdentificationCOUIDepuisPersonnePhysique stamps PersonnePhysique, and the caller stamps it again as a guard. Other code judges the same tiers by other values. The naming-type change check compares against Particulier. Salaried tiers are forced to Patronymique, and new tiers default to Denomination. So a tiers saved here as PersonnePhysique is probably not seen as a Particulier by that check. A salarié set to Patronymique also reaches the person branch here only when InfosEntreprise happens to be null.

I could widen every test to accept all the synonyms, but that spreads OR chains across screens, labels and closing, and any new caller can forget one. I would rather keep one person value, Particulier, which the change-type check already uses, and switch all three spots in this file to it. That includes the redundant guard after extraction, so the two assignments cannot drift apart. Stored tiers that still hold the old numeric values need a look in persistence, and so do the remaining files that use the enum. A test should check that a personne physique converted to a tiers and back takes the natural-person branch even when InfosEntreprise is not null. It should also check that the stored type is Particulier.